The form setup code for DispMessage and Form1 is cluttered. It stores each Point, Size and SizeF in a throwaway local before assigning it, and it casts components to IDisposable before disposing. This makes the designer code harder to read and maintain. It should read like normal, direct WinForms initialization, with the same behavior.

InitializeComponent in DispMessage currently builds each layout value in a separately named local and then assigns it. The values are point, size, sizef and size2, used for label1.Location, label1.Size, AutoScaleDimensions and ClientSize. Form1 follows the same pattern for buttonGO, buttonClose and the form itself. Each local is used exactly once, so the names add nothing. DisposeComponents also casts components to IDisposable before calling Dispose. components is probably an IContainer, which already exposes Dispose, so the cast is likely redundant.

I'll assign the constructed structs directly to their properties and call components.Dispose() without the cast, in both files. Point, Size and SizeF are value types, so inlining them changes nothing at runtime. Coordinates, sizes, scale dimensions and ordering stay exactly as they are. I'm leaving the null check in DisposeComponents untouched. The constructor arguments and the order of statements must not move. Tests aren't really applicable here. Checking that each form builds and opens with the same layout is enough.